Three client-to-server flows are broken. When the connection to the game server comes up, the client never confirms the user, so login stops there. Buying an item from a buy popup throws an invalid-cast error. Starting a PvP match from the battle list also throws an invalid-cast error. Login, buying and challenging an opponent should all go through no matter which screen starts them.

Right now the branch in the step handler for e_ServerStep.GAME_SERVER_CONNECTED is empty, so nothing happens after connecting and PKT_UserConfirm is never sent. I'll call SendUserConfirm there. Inside SendUserConfirm I'll set _ServerStep to GAME_TRY_CONFIRM before allocating and sending the packet, so the state machine records that a confirm is in flight and the same step doesn't fire twice. The early return near the top of SendUserConfirm stays where it is. I should still check what the result handler expects to find in _ServerStep.

The two cast failures come from unboxing. BuyReq does (int)list[0], but the buy popups pass the index boxed as a uint, while the shop tiles pass an int. The PvP start does (long)list[0], but the battle list passes the UID as a ulong. Unboxing with a direct cast throws unless the boxed type matches exactly. I could make every caller box the same type, but there are several callers and that is fragile. Convert.ToInt32 and Convert.ToInt64 accept any numeric box, so I'll use those and leave a short comment on the callers' types. Tests should send each request through its public method with both boxed types and check that ItemIndex and opponentUserId arrive intact. Another test should check that confirm goes out once the game server connects.